The info-window tests build their tree by hand. They clear the templates, load the English templates, create an uninitialized Relatives, invoke the Form constructor and allocate the dictionaries themselves. Other tests already get a ready main window from a shared helper. This file should do the same, so the setup lives in one place and cannot drift.

Today `tree(img)` in InfoFrameTests repeats a workaround, because a real Relatives looks for lang/ beside the test host. It calls `RecTemplate.clear()` and `fillStdTemplsBin` on lang/en. It takes a Relatives from `FormatterServices.GetUninitializedObject`, runs Form's parameterless constructor on it by reflection, and sets `pers`, `fams` and `records` to new dictionaries. The same dance shows up in the Gedcom export test, and ViewJobsTests already calls `TestTree.Main()`. I'd rather every test use that one helper than keep a copy that only this file maintains.

I'll replace the body with `TestTree.Main()`. I keep `rel.head = new Header(true)` and the "I1" person, because the other tests still set head after Main, which suggests Main doesn't. Adding to `rel.pers` right away assumes Main initializes the dictionaries and the templates. That needs a look. Then the System.Collections.Generic, System.Runtime.Serialization and System.Windows.Forms usings go away. The existing info-frame assertions should still pass unchanged.